The level-select view script has small bits of clutter that make it harder to read and maintain. The fourth chapter's star total is held in a misspelled local variable. The chapter refresh method declares two locals that each chapter branch assigns but nothing ever reads. The chapter-scroll tween writes its target as an awkward "plus a negative" expression. The delayed snap sequence is declared and assigned in two separate statements. I want these tidied so the code reads cleanly, with no change to what players see, to star counts, to scroll positions or to timing.

The method that fills in chapter progress adds up `levelStar` over each block of ten levels. It writes the total into the chapter card's "num" text as a count out of 30, and into the "progress" image's `fillAmount`. The fourth block, indices 30 to 39, uses a local named `forthPass`, while its neighbours are `thirdPass` and `fifthPass`. The misspelling is only cosmetic, but it stands out and makes searching harder. I'll rename it to `fourthPass` in its declaration, in the loop that adds to it, and in the two places it is used. The value stays the same, so the output stays the same.

In the refresh code, `first` and `last` start at zero. Each `m_ChapterTag` branch, from 0 through 4, then sets them to the chapter's level range: 0/9, 9/19, 19/29, 29/39 and 39/49. Each branch's loop writes its own literal bounds instead, for example `for (int i = 9; i < 19; i++)`, so those assignments look dead. Before I delete them I'll search the rest of the method for any later use of `first` or `last`. If there is none, I'll remove the declarations and all ten assignments. It is tempting to go the other way and make the loops use `first`/`last` to cut the duplication. That would be a refactor of five large branches, though, and these ranges are odd: chapter one loops 0 to 8 while its star sum covers 0 to 9. Folding them together could hide a real off-by-one, so I'll leave the loop bounds exactly as they are.

The scroll tween calls `DOLocalMoveX(500 + -375 * tag, ...)`. The comment above it already describes the position as 500 - 375 * tag, with tag 0 giving 500 and tag 2 giving -250. Writing it as `500 - 375 * tag` gives the same integer result for every tag. It also makes the code match the comment word for word.

Last, the delayed snap declares `Sequence sequence;` and assigns `DOTween.Sequence()` on the next line. I'll merge these into one declaration with its initializer. The `AppendInterval(1)` and the callback that follows are left alone, including the check that skips the snap when the grid was reopened or the screen closed.

Nothing outside these methods should need to change, since every name involved is a local. A test, or a manual check, should confirm a few things. Each chapter card still shows the same star text and fill; the fourth chapter matters most because of the rename. Selecting chapters 0 to 4 still moves the content to 500, 125, -250, -625 and -1000. The level items listed for each chapter are unchanged. Cards still snap to y = -205 one second after the grid opens.